One main-window test, the one that deletes 읍면동 30200510 by map selection and then resets, spells out the water-quality search steps by hand. These are the 수질 측정망 toggle, the 하천수 selection, the year 2020 and the search click. Other tests in the file probably go through a shared water-search sequence. When the search procedure changes, this test drifts from the rest and breaks or tests the wrong flow. It should follow the same steps as the others.

Right now the test passes one flat argument list to MainFrameRun.Run. In the middle of that list it repeats "toggle 수질 측정망", "select 하천수", "edit cboWaterYear|2020" and "click btnWaterSearch" literally. The file has a WaterSearch sequence that I want this test to reuse. I still need to check that it covers exactly these steps and nothing this test cannot handle, such as extra checks that depend on seeded data this test lacks. A hand-copied sequence is where these tests fall out of step, so I want a single source for the water search.

Because Run takes plain strings, I'll build the argument as three pieces concatenated together. The first is the fixed prefix ending at "shown 동리". Then comes WaterSearch. Last is the suffix that starts with "grid" and continues through the facility search, btnReset and the final shown checks. The result is passed with ToArray. This needs System.Linq in scope, so I'll confirm the using is there. I'll keep every other step in the same order. The assertions read lines by prefix through Line(lines, ...), such as "shown|동리" starting with 3020051010,3020051020. Those assertions and the expectation that TCW01 appears but not TCW02 should still hold without edits, as long as WaterSearch produces the same output lines.